Pooled projectiles misbehave when they are reused. A rocket that has already timed out and stopped can still explode and damage an enemy that walks into it. A timed-out rocket also goes back to the wrong pool. A pistol bullet that hit something and is fired again expires early instead of flying its full lifetime. Shots should behave the same whether a projectile is fresh or recycled. The tests should also confirm that the fleeing star-crop boss runs straight away from where it stood and faces that way.

In Rocket, OnTriggerEnter runs whenever a collider enters, even after the rocket has timed out and stopped moving. It plays the sound, spawns SeekerHit and damages nearby Agents at a spot where nothing should happen. I am guarding the handler on isEnable, and the header comment now says trigger hits count only while the rocket flies. The timeout path also hands the rocket to EffectManager's cache, although after a hit it goes to BulletManager's cache. That mismatch probably affects which object the next shot gets and how it behaves. Both paths now return to BulletManager, and the header comment changes to match.

In Bullet, survivalTime is reset only on the timeout path. SetEnable, the path taken after a hit, puts the bullet into EffectManager's cache without clearing it. A reused bullet then starts partway through its life. The old comment even suggested that only some colliders reset the flight timer. The simplest fix is to zero survivalTime in SetEnable, so every return to the pool starts clean, instead of adding more special cases at each call site.

For the tests, the rocket case spawns a bug at the position where the stopped rocket sits. It asserts that the bug's HP stays at 100000 minus 1600, so no extra damage comes from the dead rocket. It then fires the reused rocket and checks that no SeekerHit exists at 2.9 seconds and exactly one exists by 3.3. This pins down that the reused rocket flies its full time. A new pistol test hits a high-HP bug, waits, fires into empty space, and asserts that one Bullet is still alive a second later. The boss test now also checks that the run direction and the facing both lie within a degree of the outward vector from the boss's start position.